When a form is not in edit mode, every registered control is disabled, including editable text boxes. A disabled text box cannot be clicked, so users cannot open the remarks editing window from a remarks box while just viewing a record. Editable text boxes should stay clickable but read-only outside edit mode. A document-number box that was locked because numbering is automatic must stay read-only even during editing.

Right now SetEditable walks mlstFields and sets each control's Enabled to pblnEdit && fld.Edit == 1. Outside edit mode every control is disabled, and a disabled TextBox receives no clicks. That blocks behaviour such as clicking the remarks box to open its editor. The fix is to treat editable TextBoxes (Edit == 1) differently. I keep them Enabled and toggle ReadOnly instead. Every other control type, and any TextBox with Edit not equal to 1, keeps the old Enabled rule.

There is a catch. LockControlValue sets ptxt.ReadOnly = blnAuto && pblnLock for the number box. If SetEditable toggles ReadOnly, entering edit mode would undo that lock. So LockControlValue needs to record the locked box. I'll keep it in a new field, mtxtLocked, set to ptxt when it ends up read-only and to null otherwise, so unlocking also clears it. SetEditable then forces ReadOnly for that box. This only tracks one locked box per instance, which is probably fine since there is one number box. A test should check four things. An editable TextBox is Enabled and ReadOnly when not editing. It is Enabled and writable when editing. The locked number box stays ReadOnly in both states. Non-TextBox editable controls still disable outside edit mode.